In the offer button preview helper, the parameter holding the button label is called `text`. Next to `preview.Text` that reads awkwardly and is easy to confuse. It should get a clearer name that says what the value is, with no change in behaviour. Other forms in the project are getting the same kind of local-name cleanup.

`PreviewOfferButton` takes the label string as a parameter named `text` and assigns it to `preview.Text`. That works, but `text` versus `Text` differs only by case. Someone scanning the method can easily mistake one for the other, and the name says nothing about the value. I'll rename it to `caption`, which describes the label drawn on the button and clearly differs from the control property. Nothing else in the method uses that name: width, height, font size, fore colour, fill blend and corners all come from the other controls.

Because the parameter is positional, callers don't need to change unless one passes it by name (`text:`). I should search the project for that to be sure. There is no behaviour to test beyond the preview still showing the same label, so a build plus a quick look at the preview is enough. This matches the other forms, where locals like `str`, `text` and `ex7`/`ex11` are being renamed.